The member export code uses misleading names in several places. The state lookup is called as if it returns a state name, but it actually returns the serialised export state. Parameters use PascalCase. Other identifiers are mistyped or vague. The names should say what the code does, so nobody misreads how a saved export gets loaded.

In this helper, GetState calls State.LookupStateName and base64-decodes whatever comes back into an ExportModel. LookupStateName runs PackageSQL.SelectTableName, and that query selects the ExportState column. Its own comment even warns that it runs the table-name query, not the state-name query. So the behaviour is correct, but every name along the path lies. The State method becomes LookupState, and the query constant becomes SelectExportState. The SQL text, and so what the helper reads, stays the same.

The StateIdentifier parameters on GetStoredStateName and GetState become stateIdentifier, along with their doc tags. This is a rename only. Callers that pass the argument by name would break, so they probably need a check. In the same pass I fix related misnames: SaveState's jsonState/tableName become icon/exportState, PropertEditorAlias becomes PropertyEditorAlias, and the parser and CSV helpers get clearer names. A test should confirm that GetState still returns the saved model and returns null for an unknown identifier.